Several test classes each build their own temporary workspace from scratch. The same steps are copied from class to class: make a temp folder, resolve user-data paths, construct a WorkspaceManager, create a 2025–2026 workspace for "Dječji vrtić Sunce" / "Leptirići", open it through a WorkspaceViewModel, and later tear all of it down. Every copy drifts a little and has to be fixed in several places whenever workspace setup changes. The portfolios page tests should get their workspace from one shared test setup instead. They should keep their own year label and date, and the tests themselves should behave exactly as before.

Right now the portfolios page tests own the whole workspace lifecycle themselves. A temp directory named with the "razvojnamapa-portfolios-" prefix holds everything. InitializeAsync builds a WorkspaceManager over UserDataPaths.Resolve, then creates a workspace in Documents/2025-2026 with the year label "2025./2026." and disposes the store it gets back. After that it constructs a WorkspaceViewModel with a fixed Today and calls LoadAsync, which opens the remembered workspace the way the program does. DisposeAsync disposes the view model and the manager, then deletes the root. The children and materials tests do nearly the same thing, so I am pulling it into a shared internal TestWorkspace helper. The helper takes a name and an optional clock. It exposes Root, Manager, Workspace and Store, plus CreateAsync and OpenAsync.

In this class I swap the three fields for a single _test instance, constructed as new("portfolios", () => Today). Workspace and Store become pass-through properties. InitializeAsync becomes a call to _test.OpenAsync("2025./2026."). The default label is "2025/2026", so I have to pass this class's dotted label explicitly, or any assertion that depends on the year text could change.

I keep IAsyncLifetime instead of moving creation into the constructor. Workspace creation is async, and OpenAsync mirrors the create, close, reopen path this class already used. ChildrenTests instead adopts a freshly created store through CreateAsync, and the helper keeps both routes. DisposeAsync collapses to _test.Dispose(), which performs the same three teardown steps in the same order, and still returns a completed ValueTask.

With the helper in place, this file no longer needs the using for RazvojnaMapa.Application.Storage, since UserDataPaths now lives only in the helper. WorkspaceStore is still referenced through _test.Store, and I expect it to resolve from another namespace, though I should confirm that with a build. The remaining uses of _workspace in NewPage and GenerateAsync become Workspace. MasterData is read from Workspace.MasterData, exactly as before.

There is one edge case to watch. Field initializers now run the helper's constructor, which creates the temp directory and the manager before InitializeAsync runs. That matches the old timing for the directory, but the manager now exists earlier. Since nothing async happens until OpenAsync, I think that is fine. The existing portfolio tests are the pin: they should pass unchanged. A run should also leave no razvojnamapa-portfolios- folders behind, which confirms that Dispose still deletes the root.